When one of these teacher-personnel in/out-post records is copied or cloned, the search ranges set on it are lost. Each From/To pair in the copy is reset to the record's single date: StartDate, EndDate, TransactDate and UnchainDate. A clone used as a query filter therefore searches one exact date instead of the range the user set. A copy should carry over the source's From and To bounds unchanged, so that cloning a filter object keeps the same search. The same problem exists in the sibling entity classes.

The copy constructor of TBrTeacherPersonnelInperOutPost copies each plain date as is. It then fills both of that date's range bounds from the date too: m_FromStartDate and m_ToStartDate come from reference.StartDate, and the same holds for EndDate, TransactDate and UnchainDate. A comment there even describes this collapse as intended. Clone simply calls the copy constructor, so any bound the caller set on FromStartDate or ToUnchainDate is dropped, and From equals To equals the date. For an object used as a search filter, that quietly narrows a range query to a single point.

The fix is to read each bound from its own property on the reference: FromStartDate and ToStartDate, FromEndDate and ToEndDate, and so on. Then the copy is a true field-for-field copy. I could add a separate Clone path that copies bounds directly and leave the constructor alone. That would keep two copying routes that disagree, and other callers of the copy constructor would still lose the bounds, so I'll fix the constructor itself. The comments that describe the old collapsing rule have to go. Clone's comment becomes a plain note that it copies through the copy constructor. The sibling entity classes in TaskInformation, ResourceRecommend, StudentArchives and PostInfo carry the same pattern, and I'm correcting them the same way so the behaviour stays consistent.

Edge case: an unset bound probably holds a default such as DateTime.MinValue. The copy should now carry that default, not the record's date. Any caller that relied on the old collapse to get an exact-date filter still needs a look. A test should set distinct From and To values for all four date groups, clone the object, and assert that each bound matches the source, not the single date.